Cloning a configuration parameter does not carry over its default value, so a clone cannot be reset correctly. Serializing also fails or picks the wrong converter when the current value is null or a subtype. Clones should be full copies, and the converter should follow the declared parameter type.

Right now Clone builds a new ConfigParameter<T> from mIdentifier and mValue only. mDefaultValue stays at whatever that constructor leaves it, so the clone loses the original's default. Since the field is private to the same generic class, I can assign clone.mDefaultValue directly after construction. That keeps the constructor signature unchanged, which matters because other callers probably use it. The default is probably a value or immutable object, so a shallow copy matches how mValue is already handled, but I still need to check that.

The serialization path calls TypeDescriptor.GetConverter(mValue), which resolves the converter from the runtime instance. With a null value that is wrong or throws. With a derived instance it can pick a different converter than the one used for reading back. Using typeof(T) ties the converter to the declared type. Tests should cover that a clone keeps the default value and that serializing a null or subtype value gives a stable string.